Three things go wrong today. If the saved-servers settings file can't be read, the app silently starts with an empty list and gives no warning, so the user's saved servers are easily lost. Joining a server whose address or password contains spaces, quotes or backslashes passes broken arguments to Terraria or Steam. And if the Steam registry key exists but has no SteamExe value, joining through Steam crashes instead of reporting that Steam couldn't be launched. All three should fail clearly and keep the user's data and input intact.

On startup the form opens the settings file, deserializes a save_entries with a BinaryFormatter, and fills the list. Any exception lands in an empty catch. If the file is corrupt or its format has changed, the stream is never closed, the list starts empty and the user gets no hint. I want to tell apart "no file yet" from "file present but unreadable". Hoisting the FileStream out of the try does that: a null stream means the open itself failed, so staying quiet is right. A non-null stream means the file exists but reading broke. In that case I close the stream, copy the file to savefile_name plus ".bak" with overwrite, and show an exclamation box saying the list starts empty and where the copy went. Closing twice is harmless if the failure comes after the normal Close. The File.Copy inside the catch can still throw, though, and I should check whether that matters.

For joining, the parameters string is built by plain concatenation of Address and Password. Anything with a space splits into several arguments, and a double quote or trailing backslash mangles the rest. I'm adding a helper that wraps one argument in quotes using the usual Windows argv rules. Any run of backslashes before a quote is doubled and the quote is escaped. A trailing run of backslashes is doubled because the closing quote follows it. An empty password becomes "" and still arrives as one empty argument after -pass. The port is left unquoted since it's a number. A plain address should still arrive unchanged: the existing test expects "-join home.example.org -port 7777 -pass secret" in the launched program's log.

In the Steam branch, OpenSubKey can succeed while GetValue("SteamExe") returns null, and calling ToString on that throws. System.Convert.ToString turns null into an empty string. I also close the key, which the code never did. What happens next with an empty steam_exe still needs a look. The test expects a message box titled "Error launching Steam.exe" after the value is deleted. That probably comes from the existing failure path when starting the process, not from the status-label branch, whose text carries a trailing period.

Tests should pin down a few things. Deleting SteamExe from a present key gives the error box, not a crash. The cleanup in the finally block must tolerate a value that's already gone, so DeleteValue needs throwOnMissingValue set to false. Beyond the Steam case, I'd cover arguments with spaces, embedded quotes and trailing backslashes, checking they reach the launched program intact. I'd also cover a corrupt settings file, checking that it produces the warning and a .bak copy, while a missing file stays silent.